The AI knights are getting a behaviour that makes them chase, fight, flee and pick up soldiers on their own. Once that is in, QuietMatch is no longer quiet, because knights leave their ring and can disturb the player. Tests need the AI knights to stay put unless a test deliberately switches one on.

QuietMatch places each AI knight on a ring 7 away from the origin. It moves the free soldiers to a far corner and removes the soldier-creation timer. Until now, placement was enough, because nothing drove the knights. The AI prefab is now getting an AIKnightTree component. Once a second it runs the knight's conditions and calls MoveToTarget, AttackToTarget, AttackBack, RunAwayFromEnemy, MoveToPickUpTarget or Wander. With that component, knights on the ring would wander or go for soldiers, and the match would stop being quiet.

So inside the placement loop, I disable each knight's AIKnightTree with GetComponent. I turn off only the tree and keep the knight active, so tests can still run the conditions by hand. They can also re-enable the tree on chosen knights. The AI test does this when it wants a taker or two fighters acting while the player's hp stays at 1250. The summary comment should say the knights stand still.